In the project-naming configuration grid, rows that name projects by entity name show the data type and date format of the project-name property, not of the entity-name property. This mismatches the other columns in the row. Separately, editing a by-Vault-property entry whose property is not set yet crashes the control. Both columns should reflect the right property, and an unset property should show as blank instead of failing.

In the row-building branch for entity-name naming, the name and entity class columns already come from pni.EntityName. The data type and date format columns, though, read pni.PropertyProjectName.Property.DataType and PropertyProjectName.DateFormat. That looks like a copy-paste slip from the by-property branch. The result is a row whose type columns describe a different property than its name and class columns. If PropertyProjectName.Property happens to be null for an entity-name item, the row probably throws as well. The fix is to read DataType and DateFormat from pni.EntityName, the same object the other columns use. It keeps the same Date check that decides whether to show a format.

In the branch that refreshes the selected row for NamingTypes.ByVaultProperty, item.PropertyProjectName.Property is dereferenced directly for both the name and DataType cells. An item where no property has been chosen yet throws a NullReferenceException there. I'll use null-conditional access and fall back to an empty string. Putting a guard in front of the whole case would skip the class and date-format cells, which are still valid. I'm leaving EntityClassId and DateFormat unchanged, since they don't hang off Property. A test should cover an entity-name row with a Date property to check the format column, and a by-property update with a null Property to check for blank cells and no exception.